The margined text header cell in checkout only colours its label correctly when the view model hands it native colour values. When the header's text or background colour arrives as "#RRGGBB" text, as the other checkout and pickup cells now expect, the label is not coloured as intended. The header cell should accept either form for both its text colour and its background colour. That way a screen configured with hex colours looks right, and the header matches the neighbouring cells that already work this way.

Right now `MarginedTextHeaderTableViewCell` binds `HeaderText` directly. It binds `TextColor` and `BackgroundColor` from `MarginedTextHeaderCellViewModel` through a fresh `MvxNativeColorValueConverter` on each binding. That converter is built around MvvmCross colour values. A hex string in those properties probably does not convert, so the label keeps whatever colours it already had. The neighbouring cells, such as `RoundedTitleButtonTableViewCell` and `AdditionPickupPersonTableViewCell`, are moving to a shared converter in `Ralmevik.iOS.Views.Cells`. Its summary says it takes a colour as "#RRGGBB" text or as a colour value and returns a UIColor. Leaving this one cell on the plugin converter would make it the odd one out.

I'll switch both colour bindings to `StringToUIColorValueConverter.Instance`. Because the converter accepts either form, view models that still supply colour values keep working, and hex strings now work as well. Using the shared instance also avoids creating a new converter per binding. I'll alias the view model as `MarginedTextHeaderViewModel`, the same way the sibling cells alias theirs, so the binding set and the doc comment read consistently. The `HeaderText` binding stays as it is.

Edge cases need a look in the converter itself. I need to know what it returns for null, an empty string, or a malformed hex value, and the cell should not throw when the view model has not set a colour yet. A test should bind a hex string and check the resulting UIColor on both `TextColor` and `BackgroundColor`. It should bind a plain colour value and confirm it still applies, and it should check that a null colour leaves the cell usable.